When any entity is destroyed, every registered component manager gets its destroy hook run, even managers that never held a component for that entity. Overrides such as TeleportComponent's then fire their events for entities that never had the component. Destroying an entity should only touch the components it actually has.

Right now Scene.AddComponent hands manager.DestroyComponent straight to mEntityManager.AddComponentDestroyer. EntityManager.DestroyEntity then calls every registered destroyer for the dying entity, so each manager's DestroyComponent runs whether or not that entity has a component there. The base implementation probably tolerates a missing component. Overrides like TeleportComponent's, though, raise their event for any entity passed in, so listeners see spurious destruction events. I could make every override check for the component itself. But that burden would fall on each subclass and is easy to forget. Wrapping the registration in Scene.AddComponent gives one place that guards all managers.

So I register a lambda that calls manager.GetComponentIndexOptional(entity).IsValid() and only then calls DestroyComponent. Direct calls to DestroyComponent are unaffected. The doc comments on Scene.AddComponent, EntityManager.DestroyEntity and AddComponentDestroyer need to say it now covers only managers that hold the entity's component. A test should destroy an entity that lacks a TeleportComponent and assert that no teleport destroy event fires. It should also assert that an entity that has one still fires the event exactly once.